VSTest cannot produce a command line the way the other host API command records can. Those records are being made into `ICommandLine` implementations that turn their properties into a runnable command. VSTest should work the same way. Each property should map onto the matching `dotnet vstest` option. When no executable path is given, the command should default to running through `dotnet vstest`. Run settings should be passed after the `--` separator. Without this, VSTest cannot be run like its sibling commands.

Today VSTest is only a partial record of settings: test file names, loggers, Tests, TestCaseFilter, Framework, Platform, RunSettings and so on. It does not implement ICommandLine, so nothing turns it into a CommandLine the way DotNetTest, DotNetClean, DotNetPublish and MSBuild do. I'll make it implement ICommandLine and add GetCommandLine, building arguments with the same fluent CommandArgs helpers (Operand, Options, Option, Flag, ToCommandLine). Like MSBuild, I only prepend `dotnet vstest` through CommandArgs.DotNet(Diagnostics, "vstest") when ExecutablePath is empty. A custom path probably points straight at a vstest.console binary, so the dotnet prefix would be wrong there.

VSTest's syntax differs from `dotnet test`. Values are glued to the name with a colon, as in `--Tests:` and `--logger:`. I expect Framework and Platform to be accepted only in their `/Framework:` and `/Platform:` form, so I'll leave a comment explaining the odd prefix. RunSettings are tuples that become `name=value` strings appended after `--`, following any extra Args. When there are none, I pass Args through unchanged, so no stray `--` is emitted. A null RunSettings is handled as empty, and this needs System.Linq. Tests should pin down the prefix both with and without ExecutablePath. They should also check the colon forms and `/Framework:` and `/Platform:`, and that the `--` run-settings tail appears only when settings exist.